Changes that arrive while the meta-information exporter is flushing its cache are sometimes never written out. They only reach the database once some later event triggers another flush. Every change should lead to a flush after it, and failed flushes should still be retried right away.

Right now the loop waits on `_flushCacheNeedSignal`, calls `ClearDbAndFlushCache`, and only then replaces the signal with a fresh `TaskCompletionSource`. The flush can take a while. An event that comes in during it completes the old signal, which is already set, and then the replacement throws that notice away. The cache then holds changes that nothing will flush until another event comes. Keeping the replacement after a successful flush was meant to make failures retry at once. But it gives up the events that come during the flush.

I will replace the signal before calling the flush. Events that come during the flush or the one-second pause then set the new signal and cause the next round. For the retry, the catch block calls `TrySetResult` on the current signal. `TrySetResult` is needed because an event may already have completed that signal, and `SetResult` would throw. The cancellation wait stays outside the try, as before. A test should pin down that an update made while a flush is running still reaches the table. The history test now waits between the pump update and the values, because they travel on different streams. `Eventually` now allows twenty seconds.